The Gregorian-to-Shamsi conversions in the SunCalendar namespace, and the routine that works out today's Shamsi date, pass plain strings straight into DateDiff as its date arguments. This leans on implicit string-to-date conversion. Under Option Strict it will not compile. The date arguments should be explicit Date values, and the conversion results must stay exactly as they are.

Three places call DateDiff(DateInterval.Day, "1/1", ...). Two are Miladi2Shamsi and the similar routine after it, which use the mdate argument. The third is the today routine, which uses System.DateTime.Now.ToString(). Each passes strings for the date parameters and relies on Visual Basic's implicit String-to-Date coercion. That fails under Option Strict On and hides the conversion. The fix is to wrap both arguments in CDate. CDate parses through the current culture the same way the implicit coercion does, so the day count, and with it the year/month/day loop, should stay the same.

Both converters already check IsDate(mdate) before calling DateDiff, so CDate(mdate) should not throw on a string that passes that check. The today path formats Now with the current culture and then parses it back with that same culture. It still depends on the culture for "1/1" as a month/day string, so non-Gregorian or day-first cultures need a look. A test should pin the known Shamsi outputs for a few dates, including dates just before and after 1 January and in leap years, so the results stay the same.